The Scottish BES weights screen no longer builds. It compares an animal's SbesStatus against an integer cast of a BesStatus enum, but the data layer now types that status as an SBES calving-status enum. The screen has to compile against the current data types and behave as it does today. Eligible animals with a recorded weaning date should still be pre-filled, and weights taken under 120 or over 400 days of age should still be flagged. Without this, the BES submission workflow cannot ship.

Right now the pre-fill loop skips any weight whose animal is not `(int)BesStatus.eligible`, or whose `WeaningDate` equals `Constants.BLANK_DATE`. The validation pass does a similar check: for the same status, an age under 120 or over 400 days adds an error in category 2 with the text "A weight between 120-400 days must also be submitted". `SbesStatus` is now typed as `RalveLia.Data.Cattle.Enums.SbesCalvingStatus`, so comparing it with an int cast no longer compiles. The value that plays the role of "eligible" there is `CalvingSent`.

I'll compare directly against `SbesCalvingStatus.CalvingSent` in all three places and use the fully qualified name. I won't add an int cast back on the property side, because that would hide the typed enum. I also won't reintroduce a local `BesStatus`. The namespace is imported as a whole elsewhere, and the other files in this sweep qualify or alias their enums in the same way.

`Size16x16` and `Size24x24` are now ambiguous with other imported image namespaces, so I'll alias them to `RalveLia.Common.Images`. That matches the aliasing in the sibling forms.

The age bounds, the rounding, and the blank-date check stay exactly as they are. One thing still needs a look: whether `CalvingSent` covers every animal that `eligible` used to cover, or whether other calving states should also qualify.

A test should cover several cases:
- An animal with `CalvingSent` and a weaning date is pre-filled.
- An animal with the blank date is skipped.
- An animal in any other status is skipped.
- For `CalvingSent`, ages 119 and 401 produce the category-2 error, and ages 120 and 400 do not.